The shut-off valve state in the feeding workflow is named "Value" instead of "Valve". The casing is also inconsistent: it is "ShutOff" in the flag and "Shutoff" in the timer and its handler. This is misleading to read and hard to search for. The names should correctly and consistently refer to the shut-off valve.

The workflow tracks the valve-opening phase with a boolean, m_openingShutOffValue, and a one-shot System.Timers.Timer, m_openingShutoffValueTimer. The timer's Elapsed handler calls stopShutOffValve, clears the flag and sets m_startAdjustingFlowSpeed. Everything else in the code talks about the valve, including stopShutOffValve and the comments. The "Value" spelling and the mixed "Shutoff"/"ShutOff" casing are plainly typos. They make it easy to miss a usage when searching for the valve logic.

This is a pure rename to m_openingShutOffValve, m_openingShutOffValveTimer and m_openingShutOffValveTimer_Elapsed. I match the casing of stopShutOffValve rather than inventing a third spelling. Behaviour must not change: the 20000 ms interval, AutoReset false, setting the flags before Start, and the stop, dispose and null handling all stay as they are. Every reference has to move together: the field declarations, the reset block, the start site, the Elapsed handler, and the stop and flow-rate-change branches. The members are private, so a clean build confirms nothing was missed, and the existing workflow tests should pass unchanged.